Several IntraWeb classes in this file do not compile. Their other partial parts read and write backing fields that are never declared: the file reference's filename, URL and change event, the background's fixed flag, the re-entry options' session, command and invalid-session fields, and the test application's main form. The test application's metaclass also names a parent member that the application metaclass does not have. Tests also need a way to create a TIWTestApplication without a real browser request, passing run parameters as name=value lines. The goal is a building project with a test session that can be made from plain text.

Right now the partial classes TIWFileReference, TIWBackground, TIWReEntryOptions and TIWTestApplication hold only their metaclass plumbing here. Their property and method bodies elsewhere probably use FFilename, FURL, FOnChange, FFixed, FAutoCreateSession, FCmd, FInvalidSession, Disposed_ and FMainForm as plain fields. Nothing declares them, so those parts cannot build. Other classes follow the same pattern. TIWImageFileWAP, TIWCustomFlash, TIWBorderOptions and TIWTreeViewImages each get their own F-fields next to the class header, and TIWImageFileWAP now sets the reference's event through set_OnChange. So I declare the fields as protected internal at the top of each class and add no wrapping properties, because the existing accessors already expect these names. FInvalidSession is typed as TIWFileReference, and Disposed_ matches the dispose flag the tree-view images class uses.

MetaTIWTestApplication sets FClassParent to MetaTIWApplication.ApplicationMeta, but that member probably does not exist. The application metaclass exposes its instance under the name amg. The name is unclear, and I still need to confirm it is the static metaclass instance and not something else. Pointing the parent there keeps the class chain intact for anything that walks ClassParent.

For tests I add a constructor on TIWTestApplication that takes AParams, with "" as the default. It calls the base constructor with the default browser type, empty strings for the user agent, address, URL base and the other text arguments, and null for the object argument. It then puts AParams into FRunParams.Text, so each line becomes one name=value entry. The base constructor needs a look to make sure it accepts empty strings and a null argument without failing. A test should build the session with two lines and read both values back, and check that an empty string gives no run parameters. It should also check that the metaclass parent resolves to the application metaclass.